The document forwarding page's code-behind has accumulated clutter that makes it harder to read and maintain. It has document-step fields that look unused, script-building variables with meaningless names like str1 and str2, try/catch blocks that only rethrow, and repeated .ToString() calls on values that are already strings. I want this tidied so the department, company and individual forwarding branches read clearly and the page-load script setup is self-explanatory. Behaviour must not change at all: the same steps, comments and client script have to be produced as today.

Right now the class declares two fields, ds_curr and ds_next, both new DocumentStep instances, next to doc and cmt. Page_Load creates its own local DocumentStep ds, and the forwarding code uses a ds as well. The two fields look like leftovers. Before deleting them I need to search the class and any markup that might reference them. If nothing does, removing them only drops two needless object constructions per request.

In Page_Load, str1 holds the path to the AJAX helper script and str2 builds the startup JavaScript. str2 starts as an empty string, gets the AJAXRequest construction and the ajax.get call appended, and later may get the line that hides the proposal element when Comment.GetProposalCount(currid) is zero. I'll rename them to scriptUrl and script, and initialise script directly with the first fragment instead of starting from an empty string and appending. The resulting string is identical. RegisterClientScriptInclude keeps the "myKey" key, and RunJsPageEnd still gets "Startup".

The forwarding loop has three branches: a recipient matching ^dep goes to a department, ^com goes to a company, and anything else is treated as an individual user. Each branch is wrapped in try { ... } catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack trace intact, so the wrapper does nothing except add nesting. I could replace it with real handling such as logging or a user message, but that would change behaviour, and this task is only a cleanup. Removing the wrapper is the honest choice: exceptions reach the caller exactly as they do now.

The branches also call .ToString() on the result of userarr[i].Replace("dep", "") and Replace("com", ""), and on userarr[i] itself when passing it to AddNewStep. Since Regex.IsMatch and Replace are already called on userarr[i], it is a string, and Replace returns a string, so those calls are redundant. I'll drop them. The int.Parse inputs and the string argument stay the same. I'm deliberately leaving the logic alone: the department and company lists are still fetched twice, once for revertuserarr and once inline as an AddNewStep argument, and the argument order of every AddNewStep and AddNewComment call stays exactly as it is. Folding the duplicate fetch into one variable is tempting, but it belongs in a separate change where data-access behaviour can be checked on its own.

The edge cases I care about are the ones where behaviour could slip without anyone noticing. The hashtable ht still de-duplicates recipients in the department and company branches and guards against empty IDs, and the individual branch still adds its entry before creating the step. UpdateDocumentStepConversationID still runs right after the group step is created, and bl is still assigned from AddNewComment in all three branches. Nothing else in the file should need changing, though a search for the removed field names across the project is still worth doing.

For verification, the point is equivalence. Forwarding to a department, a company and a single user should each create the same DocumentStep and Comment rows as before, including the parent step with the conversation ID set to its own ID and one child step per distinct user. A forced failure inside a branch should surface the same exception. Loading the page for a document with no proposals should still emit the script that hides the proposal element, and with proposals it should not.